In two-tier mode, the report proxy methods refuse to run. Daily transaction DOS files, DOS margin, cheque dishonour, VAR margin, client pledge reports and files, POA instructions, SMS details, brokerage slabs, delivered-shares reports, turnover plus brokerage and brokerage date comparison all throw NotSupportedException instead of producing the report. Users on a two-tier installation therefore cannot get any of these reports. In two-tier mode each report should run against the server's report business layer in the same process, as the current user. It should return the same data and output values that the three-tier service path returns.

Every proxy method in this file has the same shape. It checks TwoTier on an object (avwi, avwm, avwq and similar; the origin of those names is unclear). If TwoTier is set, it throws NotSupportedException saying the in-process business layer is not part of the source. Otherwise it creates a client through ServiceFactory.CreateMyReportsClient and calls the remote service. Results land in state.mResult, and some calls also fill state.p_OutputType, state.tcExportfile and state.tczipfile. So a two-tier user only ever gets the exception.

What I want is for the two-tier branch to do what its own message describes. It should build SolvoRa.Report.ReportService.MyService with the same object's CurrentUserObj, call the method that matches the report, and assign the result to state.mResult. I could instead force two-tier through the WCF client, but two-tier exists precisely so that no service host is needed, so that would defeat the mode. The sibling proxy files are being converted in the same way, with a direct MyService call per branch, and I want this file to match them. Passing CurrentUserObj into the constructor keeps the user context that the remote path gets from the session.

The main risk is argument order. In the related files, comments note that the in-process and remote signatures differ: the output type is a ref argument in-process and a leading out argument remotely. So I cannot copy the remote argument list. For each report I follow the MyService signature. Two examples show why. getDailyTransactionDos takes ref state.p_OutputType before DtStartDate and DtEndDate rather than at the end. getClientPledgeReport and getClientPledgeDosFile take ref state.tcExportfile and ref state.tczipfile partway through a long list. Swapping two adjacent strings or dates there would compile and quietly give the wrong report, so I check each call parameter by parameter against the business method.

The ref outputs must be bound to the state fields themselves, not to locals, so that code reading state after the call sees the output type and export or zip file names, just as it does after the remote call. Methods that take a single criteria object, such as GetDelSharesDematName, ExportDelSharesRpt and getclientbrokslabdtl, pass it through unchanged. Each call stays inside the existing try, so whatever handling follows it applies to in-process failures as it does to remote ones. I still need to read that handling to confirm it copes with business-layer exceptions, not only communication faults.

Outside this file, the other report proxy files need the same conversion, and several are already getting it. The proxy project must also reference the assembly that defines SolvoRa.Report.ReportService.MyService. That reference still needs checking, as does whether every method name used here, including casing such as getDospoatomarketinstruction and getdosbrokdatecompare, exists with a matching signature.

Tests should run each converted method with TwoTier set and check three things: no service client is created, state.mResult holds what MyService returns, and the ref outputs (p_OutputType, plus tcExportfile and tczipfile for the pledge reports) are written back into state. A further test per report should feed distinct values to each argument and assert that the business method received them in the right positions, which catches order mistakes. Finally, the non-two-tier path should still go through CreateMyReportsClient exactly as before.